Bounty handling still checks a scattered set of tournament format names (MysteryBounty, ProgressiveKnockout, KnockoutBounty, PKOBounty) that no longer match the unified format flags used across the rest of the application. The branch that pays the eliminated player's whole bounty as cash is tied to progressive knockout, although it describes fixed-knockout behaviour. Each format should pay bounties by its correct rule.

Today the bounty service tests MysteryBounty before the other bounty flags, so mystery wins when several are set. It then sends ProgressiveKnockout into the branch that pays the eliminated player's committed bounty as cash and leaves the eliminator's own bounty unchanged. That is fixed-knockout behaviour, so the flag is wrong for what the branch does. IsBountyFormat ORs four legacy flags. The results calculator, results service, tournament service and finances code are moving to the unified names Mystery, FixedKO and PKO, so this file has to move with them. I am renaming the flags rather than adding aliases so each meaning has one name. I keep the Mystery-first ordering and the path that records an elimination but awards nothing when no mystery service is wired.

IsBountyFormat will list FixedKO, PKO and Mystery only. The finances code still checks a Progressive flag, so I need to look at whether a format carrying only Progressive should count as a bounty format here. Tests should cover three things: a FixedKO elimination pays the whole committed bounty and leaves the eliminator's bounty unchanged; a format with both Mystery and FixedKO takes the mystery path; and PKO is recognised as a bounty format.